The per-patient view does not work. Typing a patient's visit code (makcb) and pressing Enter should list every CLS and PTTT service for that patient from HIS, but nothing is loaded for a single patient. The loader only fills the date-range table, filtered by the chosen service type. Users need to look up one patient, see who did each service and who ordered it, and correct the staff on that tab, for both HIS versions. The ordering doctor should also be recorded in the date-range views. The form should build cleanly, without leftover namespace imports.

The loader today always starts by calling tao_tabel_temp() and writes every row into the table named by lbl_ProcessorId.Text. Its two query blocks run only when cbo_loai_kt_all says "", "Tất cả" or the matching group. The CLS block uses dalam, or ketquacls on HIS 6.0. The PTTT block uses phauthuat. Both blocks are always limited to the dates from dateTimePicker_tu_ngay_xem and dateTimePicker_den_ngay_xem. No path loads one patient. The Enter handler on the patient tab already calls Xem_bn(), but nothing in this form does that work yet. The patient grid's click handler, like the all-services grid, sets no remembered row.

I will treat the patient as a new value of loai, "BN", in the same loader, so I don't copy two large query builders. In BN mode the loader must not rebuild the shared temp table. It writes into lbl_ProcessorId.Text + "BN" instead, a table that Xem_bn creates first through tao_tabel_temp_bn(). Both CLS and PTTT blocks run regardless of the service-type combo. Only the WHERE clause changes. It filters on tt.makcb = @makcb. For HIS versions other than 6.0 it keeps insurance-only rows: dk.madt = '1' with ct.tienbh <> '0' for CLS, and bcode is null with t_bhtt <> '0' for PTTT. On 6.0 it uses the same tienbh subquery as the date-range query, and CLS also keeps ngaykhopBC IS NULL. I pass makcb as a parameter, not by concatenation. I add it to both commands every time. SQL Server should ignore a parameter the text does not use, but that is worth confirming.

Xem_bn itself stays small. It calls lay_ten_bn(), and if txt_ho_ten_bn is empty it returns and creates no table. Otherwise it creates the BN table, loads with "BN" and shows the grid. I'm relying on lay_ten_bn, tao_tabel_temp_bn and dua_ra_dataGridView("BN") to already exist and behave. They still need a look, especially whether dua_ra_dataGridView handles "BN".

The ordering doctor comes from tt.bschidinh, aliased bs_chi_dinh, in all four SELECTs, and goes into both INSERTs. This means the tables from both tao_tabel_temp and tao_tabel_temp_bn need a bs_chi_dinh column. I must check tao_tabel_temp in particular, or the date-range loads will fail on insert. I also need to confirm that thanhtoan has bschidinh in both HIS schemas. Each row click records dongchon = e.RowIndex, probably so a save on either tab can return to the same row.

There are also clean-up items. The usings for AutoClosingMessageBoxFactory, NguoiXemKetQua and Cryptography go away, along with this file's private ten_cot_sql. The loader still calls ten_cot_sql, so a definition elsewhere in the partial class has to take over. I'll verify that one exists, since two would clash and none would break the build. Edge cases: in BN mode the date pickers are still parsed even though the queries ignore them, so a bad date text still throws. The existing manhom/batloitrung filters still apply to patient rows. A makcb with no rows should give an empty grid, not an error.

A test should drive the real form. It enters a known makcb and triggers the lookup. It then checks that only that patient's rows land in the BN table, from both CLS and PTTT, with bs_chi_dinh filled in, and that the shared temp table is left alone. A second case uses an unknown code and expects no BN table work. A date-range run should still succeed and store bs_chi_dinh. Both cases should run against the 6.0 and older HIS setups.